Map to HMS Units cannot be run from its command today. Instead of showing its layer form, it reports "Map to HMS fields are not defined in the XML." It should instead reach a form asking for the RawDEM and Subbasin layers. Then a user can pick units and get each subbasin's area written in those units.

The inline data table in FendeToTests pairs each command with the first thing it reports when clicked. For MapToHMSUnits, the expected message is still "Map to HMS fields are not defined in the XML." That means the job stops before its layer form, probably because its node is missing from the configuration (BrinoDor.xml). Once that node is in place, the command should open a form titled "Map to HMS Units: RawDEM | Subbasin". The expected text in the table has to change with it, or this case will fail for the wrong reason.

I also want a real run of the job in HmsConfigJoinsTests. It should build a BasinHeader whose PROJUNIT field has a coded-value domain with English and Metric codes. It should pick the first unit and check that Area_HMS is each subbasin's AREA in square miles and that the header keeps the unit's code. That test changes the session's vector location. So the class should start a fresh session on Dispose and reopen hms.mxd, so that later tests still find an empty map.